When the backend server can't be reached, the load-data error is currently skipped and the player goes straight into play from the local save. An unreachable server should instead show the load-data error dialog and, when it is dismissed, ask for an account again. A failed content download from a server that does answer should still continue from the saved progress.

In the load-data error callback, the code logs the combined error type and message. It then starts a play session when the error is LoadError.NoData or when backendManager.isAlive is false. So an unreachable server is treated as "offline, trust the local save" and goes straight to initializePlaySession. It never reaches the else branch, which shows the dialog and rejects. I want only NoData, meaning a fresh player with defaults, to start play directly. Every other error, including a dead backend, should block on the dialog and then reject, and the rejection probably brings back the splash input panel.

So I drop the isAlive clause and its comment. The case where the backend is alive but the content download fails probably never reaches this callback with isAlive false. Whether it still plays from the save needs a check along the StartGameOnline catch path. A test should first start online so the save gets written. It should then start against a server that advertises newer baked data it can't serve, and expect play from the saved progress with isAlive true. Finally it should start against a closed port and expect a nonzero exit and a single-button ScrollableSimpleDialog. Pressing that button should bring the splash _inputPanel back.